When the "show quantity with plus sign" display setting is on, the open-order figure shown in parentheses leaves out the goods-in-transit quantity. The plain numeric display includes it. Both display modes should show the same available quantity so users see a consistent stock figure.

In this block, `aciksip` is first set to the rounded value of `dblDepoMiktar - dblAcikSiparisMiktari + dblGidecekMalMiktari`. When `miktariArtiliSekildeGoster` is neither "0" nor empty, that value is overwritten with `GenelUtility.MiktariArtiliSekildeGoster(...)`. That call is passed only `dblDepoMiktar - dblAcikSiparisMiktari`, so the `dblGidecekMalMiktari` term is lost in that mode. That inconsistency is the bug. The fix is to pass the same three-term expression into the formatting call.

I am not rounding before the call. The formatter probably handles its own presentation, and the plain branch's rounding is only applied in its own string conversion. I could compute the sum once into a local variable, but the smallest change is to correct the argument. A test should set a nonzero goods-in-transit amount with the plus-sign setting enabled. It should check that the parenthesised figure matches the plain-mode total.